Copying a project from Access or Oracle into SQL Server should work directly between a source project copy and a target project copy, with no other setup. Today the SQL Server engine has no way to be built from just those two projects, and the code that creates tables and writes T_PROJECT does not get the target SQL Server connection. Both copy paths should run end to end and leave the expected rows in the target database.

I am adding a constructor to MSSqlDB that takes a source and a target Project_Copy, stores them and calls Init(). Init sets up connections only when the target type is SQLSERVER, and it branches on ACCESS, SQLSERVER or LOCALORA as the source. The table creation and T_PROJECT writers reach the target through the SqlMSSqlConnection property. As far as I can tell, that property is not assigned on this path. So inside the SQLSERVER-target branch, after the source-specific init runs, I also set SqlMSSqlConnection from mTargetDBConnectionObj. I keep it inside that branch so any other target type still leaves every connection unset, as the method's summary describes.

I am not asking callers to wire the connection themselves after construction. That would spread target knowledge into every caller. The constructor plus Init already decide which connections exist, so that is where this belongs.

The test builds an Access project "Alpha" and an Oracle schema. It creates an empty [Projects] database on two separate servers, so the two copies cannot interfere with each other. It then runs CopyAccess2Sql into the first server and CopyOracle2Sql into the second, both with target guid "guid-alpha". Each run must return the finish message the methods currently report, which is "Copy Access 2 SQL Finised" for both. After each run, row ID 2 of T000000_T_WELL must hold the source data: CODE "S1" from Access and DEPTH 2500.25 from Oracle. Those checks prove that tables were created and filled through the target connection set in Init.